In the recurring-card editor (RecorrenteEditorFrm), the card fields (name, card number, CVV, expiry, CPF) and their labels sit behind the form's container panel, so the user cannot see or fill them when swapping a card. They must be visible inside the editor.

Right now the loop that lays out each label/textbox pair (Par.Item1, Par.Item2) adds them straight to this.Controls. The form already has pnlFormContainer, which probably fills the client area and is drawn over anything added directly to the form. That leaves the fields hidden behind it. Moving them to the front with BringToFront would be fragile, because the container would still own the layout. The cleaner fix is to add both controls of each pair to pnlFormContainer.Controls, so they belong to the visible area. Their coordinates (X 165, Y stepping by 32) then count from the panel, not the form.

That offset probably pushes the last row lower. So I'm raising ClientSize height from 260 to 300 to keep every field and the menu clear. It's worth checking that the panel's own docking or padding doesn't clip the bottom row.

A test should pin that each named field (txtNome, txtCartao, txtCvv, txtValidade, txtCpf) has pnlFormContainer as its Parent while the card-swap flow still saves and closes.